The FHL_Wst_02 web service is supposed to write its steps to a daily log file placed beside its assembly, but the log does not reliably end up there. Separately, when two orders arrive within the same second, their incoming JSON files can collide so that one overwrites the other, losing the record of an order. Each order should keep its own JSON file, and the daily log should record the write step together with that file's name, so every received order can be traced afterwards.

clsFHL_Log finds its folder by calling Path.GetDirectoryName on the raw CodeBase string, which is a "file:///" URI, and only then wraps the result in a Uri to take LocalPath. Taking the directory of a URI string as if it were a path probably mangles the scheme and separators, so the log is written somewhere other than beside the assembly, or nowhere. The right order is to turn CodeBase into a Uri first, take LocalPath, and then take its directory. Fixing that line is enough. Building a path by hand from Location or a configured folder would change where the log goes for other callers.

The JSON file name is what FHL_Wst_Entrante stores in Wst_Json_ArchivoNombre. The two-orders-in-one-second symptom suggests the name is probably only as precise as a second. Wherever it is built still needs a look, and it has to give each call a distinct name even when the UUID and the second are the same.

For the tests I want two things pinned down. First, after one FHL_Wst_02 call, today's log_Y_M_D.txt under 002_part/bin contains the " | GUARDA PROCESO Json_EscribeEnDisco " entry and the stored file name for that reference. Second, two calls with the same UUID in quick succession each leave exactly one file containing their own reference. Off Windows, the service's backslash path "<app>\JSON_Entrante\...\<name>" becomes a single file name beside the application folder, so the test searches the root for names ending in the stored name. To reuse the same root in these tests, ReportsTests2.Root has to become internal.